If a popup's OK or Cancel callback opens another popup, the new popup disappears at once. The same goes for its callback, which gets wiped. Chained confirmations, where one answer leads to a follow-up prompt, therefore don't work. A popup opened from inside a choice callback should stay visible and keep its own callback.

Right now `OnOkPressed` and `OnCancelPressed` first invoke `Instance.onChoiseDone` with true or false. Only after that do they set `onChoiseDone` to null and call `Instance.popup.SetActive(false)`. Suppose the callback shows a new popup, which probably assigns a fresh `onChoiseDone` and activates `popup`. The cleanup that follows then throws away the new callback and hides the popup. That ordering is the whole bug.

I'll copy the callback into a local, clear `onChoiseDone`, and hide the popup, all before invoking the local copy. Each callback still fires only once, and anything the callback sets up survives. I'm not adding a "reopened" flag or comparing the callback before and after the call, because reordering is simpler and covers nesting of any depth. I'll apply the same reorder to both handlers and update the existing comment so it states the new guarantee. It's worth checking whatever shows the popup to confirm it reactivates `popup` and sets the callback. A test should press OK on a popup whose callback opens a second popup. It should then assert that the second popup is active, that its callback fires on the next press, and that the first callback never runs twice.